The test suite for the test-card form covers jobs 1 to 6 and job 13, but jobs 7 through 12 have no tests. Those jobs are custom commands, PWM setup, ADC channel reads, output toggles and resets, voltage setpoints, and the DAC. So nothing checks that each of those controls sends the right bytes to the card. A wrong opcode or a dropped byte would reach the hardware unnoticed. I want each of those jobs exercised through the UI, with the exact report it sends pinned down. That includes the case where the DAC box is left empty, which should send nothing.

The tests drive the form through helpers: Start, Type, Click, Check, Find, Sent, Reports, WaitFor and Pump. Each test fills in text boxes, presses buttons or ticks checkboxes by control name, then asserts the hex string that went out. Jobs 7 to 12 are built from named controls such as tbCustCMD, btnHVPWM, tbNeg18Gain, cbC1, tbTrigPullvolt and tbDAC, so the same pattern fits them without any new plumbing.

I'll write one test per job, labelled with a job comment like the existing ones. For job 7 I type into tbCustCMD and also set the combo box's Text directly, because that is how a user would enter a free-form command there. Job 8 reuses one frequency and duty for both the HV and temperature PWM buttons, then toggles the two enable checkboxes. Each toggle should produce a one-byte on/off command after its opcode: 71 for HV and 70 for temperature. Job 9 sends the all-channels read and then each gain/channel pair, with distinct values so a swapped gain and channel would show. Job 10 toggles C1 both ways and turns the other outputs on, then sends the two resets.

The ground button in job 10 is different. I don't pin its exact bytes. Instead I record the report count first and wait until exactly one more report appears. That checks it sends a single report without tying the test to a payload I'd rather not assume. Job 11 covers the three voltage setpoints. It also covers the BUT voltage checkbox, which should carry the tbBUTVE value when it turns on (00 B0 01 0A 00) but only 00 B0 00 when it turns off. That asymmetry is worth locking in.

Job 12 starts with the edge case. I click DAC1 with tbDAC empty, pump the message loop for a while, and assert that no report was sent at all. The point is to show that an empty box is ignored rather than sent as a malformed frame. Then I fill the box and check that DAC1 and DAC2 send D0 and D1 with the same value.

The form side needs these controls to exist under exactly these names, grouped into their new group boxes, with handlers that emit the expected frames. The byte layout I'm asserting has the leading 00, the opcode, and the payload bytes in the order typed. Every test assumes that layout, so I still need to look at the handlers and confirm they match it. These tests pin the exact bytes for every control except the ground button, on and off for the C1, HV PWM and BUT voltage checkboxes, and silence for the empty DAC box.